When a settings script contains an AutoGain entry, the automatic gain adjustment during the script run appears to have no effect. It should work exactly as it does when the user triggers it by hand, so loaded setups show correctly scaled results.

The script runner sets bStartUpFlg to True for the whole run. That stops each control change from setting off a full recalculation. It is dropped only around CalcAndDisp and restored afterwards. The AutoGain item first sets CheckBox2 and then calls AutoGain with the ninth character of the item. That call still runs with the flag up. CalcAndDisp and CalcFFT2 both exit at once when bStartUpFlg is True, and AutoGain probably relies on freshly computed waveforms from that path. So during a script it likely works on stale or empty data, or does nothing.

I'll use the same bracket the script already uses for CalcAndDisp: clear the flag just before AutoGain and set it again just after. Taking the guard out of AutoGain's callees, or giving it a bypass parameter, would reach into every calculation routine. I'll update the header comment so it says the flag also drops while AutoGain runs. If AutoGain throws, the flag stays False, which goes against that comment, so the comment's exception claim needs wording that covers this case. A test should run a script with an AutoGain entry and check two things: the gain is applied, and bStartUpFlg ends False once loading completes.